The protobuf response message classes in the corgi protocol namespace have write-only properties. Callers can set `callback`, `result`, `reward` and `miniInfo` but cannot read them back. Client code that handles a tower response, and similar responses, needs to read these fields. Serialization also needs to read them to emit them.

Right now each property on this message class, `callback`, `result`, `reward` and `miniInfo`, has only a `set` accessor that writes into its backing field (`_callback`, `_result`, `_reward`, `_miniInfo`). Nothing can read the values. Handler code can't inspect the result code or the reward. protobuf-net probably can't serialize these `ProtoMember` properties either, because it has to read a member to write it. The fix is a plain `get` that returns the backing field. I'm not adding public fields or getter methods, because the `ProtoMember` and `DefaultValue` attributes are already on the properties and must stay as they are.

The same write-only pattern is in other generated message classes, such as the one-month-card response with `costAndRewardAndSync`. Those need the same getters, and other message classes probably still need a check. A test should set each property, including null for the optional `reward` and `miniInfo`, and read it back. It should also round-trip the message through the protobuf serializer and compare the fields.